The revert-to-original and create-virtual-copy buttons in the bottom panel do not update their enabled state when the selected image changes. They also stay stale after an image's edits change, for example when adjustments are reset. The buttons can look available when they shouldn't be, or greyed out when they should work, until something else forces a refresh. They should follow the currently selected image and its current edits at all times.

Today the bottom panel view model refreshes some commands' CanExecute. Quick compare and split compare are refreshed through callbacks on _settingsToolbarEnableModel. Module, right-panel and film-strip events are handled through the event aggregator. Nothing re-queries RevertToOriginalNewCommand or CreateVirtualCopyCommand when the selection moves or when edits on the image change. Whatever they last computed stays on screen. The DAM layer already publishes SelectedImageModelChanged and AdjustmentReset (the AdjustmentManager publishes the latter after resetting). Subscribing to those is the natural hook. I don't want to thread yet another callback through the enable model.

I'll add one helper, RaiseImageCommandsCanExecute, that calls RaiseCanExecuteChanged on both commands. I'll subscribe it to both events on the UI thread. SelectedImageModelChanged carries a payload, so it needs a discarding lambda. I'm passing keepSubscriberReferenceAlive as true because a lambda held only by a weak reference could be collected and silently stop firing. The raises only help if each command property returns a stable instance. The right-panel code had to cache its copy/paste DelegateCommands for exactly this reason, so these two properties still need a look. A test should check that publishing either event raises CanExecuteChanged on both commands.